The bounce effects call `TransitionTo` with a bare `-99999` as the depth argument, meaning "leave depth alone". The same literal is repeated across the GUI code, including the death screen's slide-in. Readers can't tell what the number means, and a mistyped copy would quietly move an element to a strange depth instead of keeping it where it is. The "don't change depth" intent should be expressed by name, the same way at every call site, so it is readable and can't drift. The visible behaviour of the bounces and the death screen transition must stay exactly as it is now.

`BounceVertical` and `BounceHorizontal` each chain three `TransitionTo` calls. The element goes from its `fixedPosition` to plus the offset, then to minus the offset, then back to the start. Each step takes a third of the duration, and the last one fires `onComplete` if it is set. Every step passes `-99999` as the depth argument, which `TransitionTo` probably treats as "keep the current depth". That meaning lives only in the number, and the number is repeated six times in this file and again in `DeathUI`.

I want a named constant, `GUIElement.NO_DEPTH_CHANGE`, declared on `GUIElement` next to `TransitionTo` so the sentinel and the code that checks for it sit together. I could also make the depth parameter optional or add an overload without depth. That would change the method's signature and could clash with the easing and callback parameters that follow it. Naming the existing value keeps every call site the same shape, so all I do is swap the literal.

The constant must equal `-99999` exactly. If `TransitionTo` compares against a literal inside, that comparison should use the constant too, so the two can't drift apart. That still needs a check. I'll also search for other callers passing `-99999`. `DeathUI`'s slide-in of `baseImage` is one, and there may be more. The easing choices stay untouched: quintic easeIn on all three vertical steps, and easeIn, easeInOut, easeOut for the horizontal steps. A test should check that a bounce returns the element to its starting position with its depth unchanged, and that `onComplete` runs once after the third step. Separately, the unrelated `MAX_INT` field in `CandyCaveNet` can become `int.MaxValue` in the same cleanup.